The calculator grammar and its XML loading code carry casts that add nothing. Each context handler casts its context to dynamic before setting Number, Lhs, Rhs, Mul or Add. The trailing-content check passes the reader to NotFullyParsedException through an explicit IXmlLineInfo cast. The same redundant casts appear in many other files in the solution. They make the code harder to read and suggest conversions matter where they don't. I want them gone, with parsing, evaluation and error reporting behaving exactly as they do now.

At present the grammar builds a chain of Quantifier nodes named "number", "rhs", "lhs", "mul" and "add". Each one's EvalHandlerWithCtx evaluates its single child and stores the result on the context under a matching member name. Every one of these lambdas first casts the context with ((dynamic)ctx). The lambda then sets the property, so the assignment binds at run time. Separately, after the root element is read, a reader that has not reached EOF makes the code throw NotFullyParsedException. The reader is cast to IXmlLineInfo as it is passed in.

Neither cast should do anything. The dynamic assignments only compile without the cast if the handler's context parameter is already dynamic. That is probably the case, since the handlers set arbitrary names like Rhs and Mul on it. With a dynamic parameter, (dynamic)ctx is an identity conversion and the property set binds at run time either way. I confirm the delegate type before relying on this. If the parameter turns out to be object or an interface, these assignments fail to build, and that shows up at compile time rather than as a silent change. For the exception, the reader type presumably implements IXmlLineInfo, so an implicit conversion covers what the explicit cast did.

The one real risk is overload resolution. If NotFullyParsedException has a constructor that takes the reader's own type, or XmlReader, next to the IXmlLineInfo one, dropping the cast could switch which constructor runs. That could change how line and position get recorded. I check the constructors before changing anything. If there is only the IXmlLineInfo-taking one, the call resolves the same way. The same check covers the sibling files that get this treatment. Some of them use as IXmlLineInfo, which yields null on a failed conversion rather than throwing. There the change only holds if the reader type is statically known to implement the interface.

I am not reworking the context into a typed class or changing the handler signature. That would be a behavioural redesign, and it would touch every grammar that shares this pattern. The aim here is narrower: remove noise while keeping each compiled call the same. The neighbouring cleanups follow the same rule. Those are the object casts around ObjectParsingStart, the null comparisons, the reference comparisons in the PropertyChanged loops, and the null string in the Number element write. In each one the resulting binding must stay identical. The PropertyChanged loops, for instance, keep one object operand, so they still compare references.

Tests should pin down that behaviour is unchanged. Evaluating sample expressions with additions and multiplications must produce the same results, with Lhs, Rhs, Mul and Add still landing on the context. Input with content after the root element must still raise NotFullyParsedException with the message "XML file wasn't fully parsed.". It should also carry the same line information as before.